The page layout hard-codes its content cap of 1200 and its top and bottom padding of 4 and 32. These values are tuning knobs that belong with the rest of the responsive layout rules, so they can be adjusted and tested in one place without hunting for copies of the numbers.

Right now the column setup in PageContentLayout works out Width from PageResponsiveLayout.ContentWidth(width) plus padding on both sides. MaxWidth, though, uses a literal 1200 plus twice the horizontal padding. The vertical padding is also literal: 4 on top and 32 on the bottom. So the width itself comes from the shared responsive helper, but its cap does not. If someone changes the cap in one place, the two sources can drift apart. I'll expose the cap and both vertical paddings as named values on PageResponsiveLayout and read them here. The horizontal padding stays a parameter, and the Grid/StackPanel branching stays the same. The search controller's repeated group limit of 5 is getting the same treatment, pointed at a named HubSearch value.

I need to keep the numbers identical: 1200, 4 and 32. That way rendering doesn't change, and the comment about MaxWidth being 1248 with 24 padding stays true. ContentWidth probably clamps to the same 1200 internally and should be checked to use the new value too. A test should assert that MaxWidth equals the cap plus twice the padding, and that Padding top and bottom match the named values for both Grid and StackPanel columns.